Voice chat does not work end to end. The call to start playback with only a level does not compile against the current signature. On Mono, the .NET 4 check fails because the Windows registry key it reads does not exist there. Intercept, release and program-end notices are never acted on. We want playback to start with just a level, the runtime check to work under Mono, and those remote status notices to reach the UI.

StartPlay takes both a level and an offtime, but the caller in VoiceIcon now calls chat.StartPlay(-1) with no offtime. Making offtime Optional with a default of 0 fixes that call and keeps existing two-argument callers unchanged. The .NET 4 check opens the NDP key under LocalMachine and then loops over reg1.GetSubKeyNames without checking reg1. Where that key is missing, as under Mono, this probably throws. Returning early with Environment.Version.Major >= 4 when reg1 is Nothing uses the running runtime's own version. Windows keeps the registry path.

In VoiceControl, the intercept, release and pgmend branches only fire when RemoteIP equals the sender's address. But RemoteIP is the chat partner, and these notices most likely come from some other sender. So the condition should be the inverse, and I will flip all three together so they stay consistent. Messages that fall through still reach the final Else as before. The companion VoiceIcon work has to land with this. Its EndPoint handler must be attached only after control is created, and StartConect must use the address it is given. A test should check three things: StartPlay(-1) starts playback, the runtime check returns true on Mono with no NDP key, and an intercept from an address other than RemoteIP raises RemoteStatusChanged(True, …).